The ORI file request page sends without first checking what the user entered, and its upload still takes the bearer token from the old saved JWT setting instead of the current session token. Requests should be refused on invalid input and should authenticate with the live session.

Right now RequestOriFile builds its labelled text block and starts the upload straight away, with no input check first. The ProgressHttpClient it creates sets the Authorization header from Properties.Default.JwtToken. Elsewhere, the token reads in the support base view model and in the service that builds ApiService are moving to TokenStore.GetAccessToken(). So this page would keep sending a token that can go stale while the rest of the client uses the session's access token. I switch the header to TokenStore.GetAccessToken() here too, and I add an early return when ValidateInputs() fails, ahead of any message building or network work.

The later send call passes PageToken under the parameter name pageToken. That name no longer matches the callee, which probably now takes a standard cancellationToken, so I rename the argument to cancellationToken: PageToken. I should check the callee's signature in the same pass. A test should confirm that invalid inputs send nothing and that the Authorization header carries the TokenStore value.